Sorting a list of ReportEntity objects currently fails, because their comparison only accepts project entities and throws ArgumentException for a report. Reports should sort by their report id, so that report lists can be put in order, for example listing a project's annual reports by creation.

CompareTo in this report entity class still carries the project entity's logic. It checks whether obj is a ProjectEntity and compares ProjectId values. Anything else throws "Object is not a name Project Entity". When List.Sort compares two ReportEntity instances, the type check fails and it throws. The cause is the type and key written into the comparison. I make the check test for ReportEntity, cast to it, and compare ReportId, and I update the doc comment and the exception message to match. Falling back to a project-id comparison would not fit, since reports from one project share a ProjectId and would not be ordered. Null and foreign types still throw, which the comment documents.

A test should insert two reports for the same project, load them in reverse, sort them, and assert they come back in insertion order by ReportNameDesc. That pins down id ordering, probably assuming ids are assigned in insertion order.